Several enemy behaviours are broken and untested. A GridBug sent to investigate never follows its own search route: it measures distance against its patrol route, so it never reaches each search point, looks around, and returns to patrol. When it shoots at a player beyond its shot range, the shot's sound plays every frame because nothing waits out the cooldown. Sentinels with one nav node or none break their patrol, and one without a second hitbox fails when it drops its hammer. These should behave properly, with scene tests that hold them in place.

The GridBug always computes targetDistance from route[currentPoint], whatever its action. With action 4 and searchStage 1 it is supposed to walk searchRoute point by point, but the distance it checks belongs to the patrol, so its arrival test never matches the point it is heading for. Its shot has a second problem. shotCooldown is reset only inside the branch where the 100 m raycast hits the player, while MakeNoise runs on every call. A player seen beyond that range therefore never resets the cooldown, and the GridBug fires a noise-only shot as often as its update lets it. Moving the reset outside the raycast check makes every attempt wait out Random.Range(3, 5). I also want to check how shotCooldown counts down once the per-frame decrement near the flinch handling is gone. Alongside these I am fixing the overlapping 20 m and 7 m detectSpeed bands, the missing postTimer on difficulty 3 for short posts, and setting isSearching from the LookAround clip.

The Sentinel (HammerBoss) assumes a real route. With a single node and no circular route, the end-of-route wrap does not return currentPoint to 0. With no nodes it still crossfades back to Patrol after LookAround. ReleaseHammer reads melscr2.gameObject, which throws when melscr2 is unassigned, so I test melscr2 itself for null. Its search also compares targetDistance where lastDist is meant, and lastPos is never updated when the player is seen.

I am putting these under test in the enemy test class. I considered unit tests on the fields alone, but the route logic depends on animation state, the CharacterController and Level_2's actual geometry, so scene tests with LoadLevel setup callbacks fit better. For the GridBug I set action, searchStage and a two-point searchRoute near x 502 in the setup callback, before its first update. I place the player far away, step once, then place him nearby so the level is live without the GridBug spotting him. After a second of running it should still be at stage 1, point 0. I then step, up to 900 frames, until it leaves action 4. It should end on searchPoint 1 and action 1, with x past 501, which shows it actually walked to the route.

For the cooldown I enter at 98 m, hold W until the GridBug reaches action 2, release, and run three seconds. There should be no Enemy Shot clone, because the raycast cannot reach him. The EnemySound3D count should stay small. I allow 2 to 4 rather than an exact number because the cooldown is random and some sounds may come before the loop ends. Counting sound objects captures the per-frame symptom directly.

For the Sentinels I wake both bosses in setup, give one only its second nav node, and empty the Elevator Boss's nodes. I also clear melscr2. After six seconds the first should stand near that node, with x between 608.5 and 610.5. The other should just stand without throwing. Calling ReleaseHammer should then leave Hammer with no parent, which shows the release finished with only one hitbox.